When TOUCHDOWN takes over behind a bellyflop, the fins are steered on the aero sweep taken engine-first at the commit. While the craft is still belly-on, the air comes from further off its axis than that sweep covers. The fins then fly off the table, and the craft turns well away from the plan's coast. The fins should stay on a table that covers the belly-on air.

Today the attitude controller in SixDofTouchdownController always gets f.Aero, the engine-first sweep made at commit. That sweep only reaches a limited angle off the axis, up to KsaAeroSweep.BodyAngleMaxDeg. Behind a bellyflop, the air is still on the belly while the plans coast, so the lookup falls off the table, and on that sweep the craft turned 50–87° away from the coast. The bellyflop entry already has its own sweep, entry.Entry.Aero, which covers belly-on air. So rather than widening the engine-first sweep, I keep a reference to the bellyflop's sweep in the Flight when the commit is made under coast. At each steer, I use it only while the air's angle off the thrust axis is beyond BodyAngleMaxDeg. Once the flow comes within that angle, the controller goes back to f.Aero.

The check compares the axis with the negated, normalised velocity. A zero velocity gives a dot of 0, which is probably below the cosine, so the belly sweep would be chosen. That is harmless during a coast. The file's header comment also needs a line saying the fins fly on the bellyflop's sweep in this case. In the entry test, I assert that KsaAeroTorqueControl.Last(vehicle).InTable holds after the handover, and print alpha and beta on failure.